Driving tests need the five race HUD buttons (left, right, reverse, brake, gas) on their own. Today the only way to get them is to build the whole race scene, which also brings spawn points and the vehicle spawner. A test wants to drop a single car under those buttons and check its controls.

Right now Scenes.Race does three things in one body. It creates five spawn objects, at positions 100·i, 2, −50·i. It creates the five driving buttons through Button, at fixed screen fractions. Then it makes a VehicleSpawner. A car-control test only needs the buttons and one instantiated car. If it called Race, the spawner would probably also place a vehicle, and that would muddy assertions about wheel torque and steering.

I'll move the five Button calls into a public static Hud method, using the same names and coordinates, and have Race call Hud between the spawn loop and the spawner. That keeps the order of object creation in Race as it was, so existing race behaviour shouldn't shift. Adding a flag parameter to Race would also work, but it is clumsier than a named helper. The driving tests should call Scenes.Hud, instantiate Scenes.Car("car1"), press each button by name through GameObject.Find, and check motorTorque, steerAngle and brakeTorque. They should also check that an ended touch clears all three.